Two bartender-client bugs need fixing. First, picking a club toggles the club flyout, so assigning a club while the flyout is closed pops it open. It should always close once a club is chosen. Second, the bar scanner setup opens the first COM port on the machine that works, not the one named in the settings. That can attach the reader to the wrong device. Only the configured port should be used.

In the SelectedClub setter, after storing ClubLogon.ClientSettings.ClubId and calling OnClubChange, the code sets OpenClubFlyoutPopup to its own negation. That flips the flyout's state. If the flyout is closed when a club is assigned, for example when the club is set from code rather than through the flyout, the flyout opens. Choosing a club should close the popup whatever state it is in, so I'll assign false directly. Whether anything depends on the toggle opening the flyout still needs a look, but the comment only describes the behavior.

For the serial setup, mComPortBarName only has to contain "COM". The loop then walks every name from SerialPort.GetPortNames and attaches a handler to the first port that opens. The comment says so, and that port may not be the configured one. Rather than restructure the loop, I'll skip every name that doesn't exactly equal mComPortBarName. The open logic and the choice between the barcode-only and Mifare handler, driven by checkin_mifare, stay as they are. Edge case: if the configured port isn't present, no port opens at all. I think that's better than silently grabbing another device. The comparison is exact and case-sensitive, so "com3" won't match "COM3". That's probably acceptable, since the existing Contains check is case-sensitive too. Tests should check two things: a club assignment leaves the flyout closed from either starting state, and with several ports available only the named one gets a handler.